When the debugger asks the JVM for a field value on an object reference, the ObjectReference.GetValues command is spelled differently across the Oracle type wrappers, using several separately named enum types. The timestamp seconds-precision lookup should identify that command the same way as the rest of the codebase.

Today the seconds-precision lookup builds its JDWPCommand from JDWPCommandSetID.ObjectReference and JDWPObjectReferenceCommand.GetValues, each cast to byte. Other wrappers do the same job with JDWPCommandSet, JDWPCommandSetEnum, JDWPCommandSetNames, JDWPObjectReference and JDWPObjectReferenceCommands. Having that many names for a single command set and a single command makes drift and mismatched values easy, so I am settling on one source: the nested JDWPCommand.CommandSet.OBJECTREFERENCE plus ObjRefCmdSet.GETVALUES.

Here I keep the byte casts and leave the request body untouched. It still writes m_id, and it stays guarded by the check that SecondsPrecisionField is not null. The same replacement goes into the max-length, precision/scale, max-value and LOB property lookups. Once nothing references the old enums, they can probably be deleted, but that needs checking first. A test should confirm that the emitted command set and command bytes match what the old names produced, so the wire format stays the same.